A user without a name lands on the "nameOrLogin" fullscreen page, but it is just a bare window and does nothing. They cannot enter a name or reach the login from it. The page should take a name. A free name should be saved as the user's name and the page should close. A name that belongs to an account with credentials should lead to the login. A name that is taken but has no credentials should show a notice. A login button should open the login directly. Without this, such a user is stuck.

Today the scene setup builds "nameOrLogin" as a plain FullscreenPage<FullscreenWindow>. It has no component of its own and no input, so the Refresh flow shows the page and nothing can happen next. I am writing a NameOrLogin window that derives from FullscreenWindow. It holds a nameInput InputField and has a name click handler that calls CheckNameExists and then either opens "loginWithCredentials", shows a dialog, or runs ModifyUser and hides the fullscreen, and a login click handler that opens "loginWithCredentials". In the setup I switch the page to FullscreenPage<NameOrLogin> and wire nameInput with Add<InputField>, the same way pinInput is wired on the pin page just above. Awake reads nameInput, so that reference has to be assigned while the page is built.

The taken-name case opens a Dialog. Dialogs shown while another one is open can collide, so Dialog.Show probably needs to queue them until SlideOut. Tests that close dialogs then need a helper that closes all of them. The test should walk the whole path. It clicks login and checks that "loginWithCredentials" is active. It closes that, enters "Rex", and clicks the name button. Then it asserts a single checkNameExists request carrying "Rex", that the user's name is now "Rex", and that the fullscreen is hidden.